The import wizard's expand-method step sets importFileData.BackupExpandMethod to Add, Overwrite, ExpandCurrent and ExpandSelection. The other code no longer uses these names. The step should report the same choices the expand-method dialog reports, so a backup restore goes down the intended path.

This step maps the three radio buttons to Data.Constants.BackupExpandMethod, checking them in order. It uses Add, Overwrite and ExpandCurrent, and falls back to ExpandSelection when none is checked. The sibling dialog's BackupExpandMethod property maps the same three buttons to AddToFolder, OverwriteToFolder and AddToBox, with Unknown as the fallback. The expand logic in the function layer now branches on names like AddToFolder. So this mapping uses names that no longer line up with the rest of the code, and it needs to follow the dialog's set. I keep the ternary chain and its check order and only swap the target names: add gives AddToFolder, overwrite gives OverwriteToFolder, add-to-current gives AddToBox. The no-selection case becomes Unknown, and I update the comment to match.

The no-selection case is worth a thought. The disabled Next button normally prevents it, and mapping it to Unknown rather than a real method means nothing acts by accident. Whether downstream code handles Unknown gracefully still needs a look. Other places that compare against the old member names also need checking. A test should confirm that each radio button yields the same value as the dialog's property, and that Unknown comes back when none is checked.